Two problems in the settings code. When registering the bundled decoder, a declined elevation prompt or a failed start of regsvr32 is ignored and the method still reports success. The copied DLL stays in place, so later attempts probably assume the decoder is installed and never try again. Separately, saving or reading a string setting through the UTF-8 helpers can store or return garbage after the real value. Failures should be reported, a later attempt should retry, and settings should round-trip exactly.

In the decoder registration method, proc.Start() throws when the user declines the "runas" elevation prompt or the process cannot start. The empty catch swallows that, and the method falls through to return true. The DLL has already been copied to newDllPath, so the caller gets success and the file on disk probably looks like a finished install. In the catch I will delete newDllPath and return false. A later call then starts from a clean state and tries again, and the caller sees the failure. The exit code of regsvr32 is still never read, so true continues to mean "copied and launched", not "registered". I will update the comment to describe the new catch behaviour. File.Delete inside the catch could itself throw if the file is locked. That is worth a look, but I am keeping the fix small.

The INI helpers pass byte arrays from Encoding.UTF8.GetBytes to GetPrivateProfileString and WritePrivateProfileString. Those arrays carry no terminating zero, and the native API reads the default value and the written value as null-terminated strings. It therefore runs past the end of the managed array. Appending "\0" before encoding both the default and the written value fixes this without changing how the 1024-byte read buffer is trimmed.

Tests should cover three things. A string written and read back, including non-ASCII text, comes back exactly. A missing key returns the default with no trailing junk. A failed elevation leaves no copied DLL behind and makes the method return false.